When the overclock UI object is hidden and then shown again, its gauge stops draining and refilling. Overclock only works the first time the object appears. It should keep working after any number of hide/show cycles, picking up the used state from saved data.

Right now `Start` reads `DataManager.Instance.OverclockUsed` into the static `overClockUsed` and launches `OverClockFill`. `Start` runs only once per component. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so after `SetActive(false)` and `SetActive(true)` nothing drives the gauge. `Update` keeps copying `DataManager.Instance.Gauge` into `fillAmount`, but that value no longer changes. `OnEnable` already refreshes the fill amount, so it is the natural place for this setup too. It also runs on the first activation, so first-time behaviour stays the same.

I'm moving the whole block out of `Start` rather than duplicating it. Keeping both would start two `OverClockFill` coroutines on the first enable and double the drain and fill rate. Re-reading `OverclockUsed` on each enable means a re-shown object resumes from the persisted state.

The test should use overclock, then toggle the object off and on. It should then check that `OverclockUsed` returns to 0 after the drain time and that `gauge` afterwards rises at the normal fill rate, with no doubling.